The ToString overrides in the Bybit model classes open with a clumsy setup: a separately declared StringBuilder, a temporary `obj`, and a redundant reassignment. It is noise that makes the methods harder to read and maintain. Simplify it across the models without changing the produced text.

Right now ToString declares `sb` without initializing it, builds a separate `obj` StringBuilder from the header resource, calls AppendLine on `obj`, and then assigns `obj` to `sb`. Only after that do the field lines append to `sb`. The temporary adds nothing. Both names refer to the same builder, so I can construct `sb` directly from the same EmbeddedResourceReader header string and call AppendLine on it. The header, the line break and every field line stay in the same order. The resource IDs and the explanatory comments stay exactly as they are.

The same pattern repeats in several model classes, including the price filter with MinPrice, MaxPrice and TickSize. I apply the identical rewrite to each one rather than introducing a shared helper, because each class's field lines differ and a helper would be a larger change. The other ToString methods probably need the same treatment and still need a look. A test should assert that ToString output is unchanged for a sample instance.